The encryption class carries an unused `System.Security.Policy` import. In `InitializeSaltAndIv`, the `RijndaelManaged` instance sits in a local called `spec`, which misleadingly suggests a key specification. Tidy both up so the code reads clearly, and keep the behaviour exactly the same.

Right now `InitializeSaltAndIv` creates a `RijndaelManaged` with the class's `KeySize` and `BlockSize`. It calls `GenerateIV` and `GenerateKey`, then copies `IV` into `InitVector` and `Key` into `SaltValue`. The local is named `spec`, which reads like a key-spec object rather than the algorithm instance it really is. I'll rename it `rijndaelManaged` so the name says what it is. The file also imports `System.Security.Policy`, and nothing that uses it appears in the lines I'm changing. I still need to check the rest of the file for any type from that namespace before I drop the import. If the build still compiles after removing it, that confirms it was unused.

This is a pure cleanup. I'm keeping `RijndaelManaged` and not switching to another AES type or a `using` block for disposal, because that would be a separate change and doesn't belong here. The generated IV and key still go to the same fields. A test should confirm that after initialization, `InitVector` and `SaltValue` are non-null with lengths of `BlockSize / 8` and `KeySize / 8` bytes, and that encrypting and then decrypting still round-trips.